Several test classes each carry their own private helper that loads a saved game at a given picker, pack and level, then backs out to the main panel by pressing Escape and clicking quit. The copies are the same, except that one in the more-tests class is fixed to picker 0, pack 0, level 1. Writing a prefs file by hand is also done in different ways in different places. I want one shared way to start a test on the main panel from a save. Tests should read the same everywhere, and any change to the navigation should happen in only one place.

Right now ProgressTests has a static Packs(picker, pack, level). It calls Saves.At and then does "key Escape", "wait 1", "click OnBtn_QuitGame", "wait 1". MoreTests has OnMain(keys), which does the same steps but is pinned to 0, 0, 1. DailyTests' Daily helper repeats the sequence inline before it opens the daily panel. Saves.At itself writes a temp prefs file with its own Guid path logic, and Run's constructor builds that path a second time. The login-bonus test goes further: it creates a throwaway Run only to get a prefs path, writes JSON into it, and then builds a second Run.

I am moving the main-panel step into Saves as OnMain(picker, pack, level, keys). It calls At and then runs the Escape/quit sequence. It takes all of At's parameters, including the extra keys, because MoreTests passes startKit_triggerTime and has_noAds, and Daily passes its daily keys. In this file, each Packs call becomes Saves.OnMain with the same arguments, and the local helper goes away. The calls that really do stay in a level, like the second Saves.At in the continue test, stay on At.

While I'm in Saves, I'll pull the temp-path logic into one helper that Run also uses. I'll add a small File(json) helper so the login-bonus test can write its JSON directly instead of creating a throwaway Run. Behaviour should not change. Each test should still land on the main panel in the same state and pass exactly as before. The thing to check is that every swapped call keeps its arguments in the same order. Getting (0, 1, 0) versus (0, 0, 1) wrong would quietly change which packs are locked in the lock-rule and level-group assertions.